Importing a Regio5 project leaves its layouts without their maps. A map element on a Regio5 layout should arrive as a map in the same place on the converted layout. It should show the same layers in the same order, with each layer's visibility, work-layer flag and object and label zoom ranges, and it should open on the same map section. Legend elements refer to their map, so they must be able to find it. Any element kind whose data the Regio5 files do not describe should fail with a clear "not supported" error instead of being guessed at.

The converter already walks layout element headers: GetLARsNeeded, for example, reads through them and the dynamic data. What is missing is the step that turns a single layout element into a backend element, and the matching step for an element inside an object layer. The files describe a map element (type 4) well enough to convert it. The header gives its rectangle, its ID and ulPosition into the dynamic data. At that position sits a TpMap record, followed by NumLayers TpMapLayerInfo records, each naming a container and layer ID plus the visibility, work-layer and zoom-range values. For object layers, the files define the header, the attribute indices and the value record, but not the layout of any element kind an object layer can hold.

ConvertElement_ObjLayer therefore throws NotSupportedException with the element type, and the layer stays unconverted. I keep the full parameter list so it fits the place where it is called. A NotSupportedException that names the type tells the user what went wrong, whereas a guessed byte layout would import wrong data without any warning.

ConvertElement first reports progress and honours cancellation by throwing TransactionCancelledException. Any type other than 4 throws NotSupportedException. Before reading TpMap, I check that ulPosition is not negative and that position plus sizeof(TpMap) fits inside dynamicData. Once I know NumLayers, I check again that the layer-info array fits. A truncated file then produces InvalidDataException instead of reading past the end of the buffer.

Some referenced layers may not have been converted: either resources has no entry for the Regio5LayerID, or Project.GetLayer returns null for the stored key. I drop those layers and keep the remaining infos in a parallel list so the indices still line up. I take the map's projection from the first layer that survives. I create the map with layout.AddMap(rect, layers). On Layout that call is marked obsolete and goes to the first page, which is fine for these single-page layouts, but a multi-page import would need the page-aware form. I store the map in cachedMaps under header.ID so that legend elements can look it up later.

Next I walk infos and rgpMap.MapLayers together, stopping at the shorter of the two. This assumes AddMap keeps the order of the layers it was given, which I should verify. For each layer I set Visible from bIsVisible. I build VisibilityScaleBounds by multiplying the stored zoom values by 3367.0, and I treat a minimum of 0 or less, or a maximum of 40000 or more, as "no bound". If bIsWorkLayer is set, that layer becomes WorkLayer. For the section, rcMapSection is stored in the projection of the first layer. I set the map's projection from mapProjection.CreateProjectionCode(), unproject all four corners into a BoundingBox so that a skewed projection still yields the full extent, and pass GeoToLayout of that box to SetZoomRectangle. If no layer survived, the section is skipped.

A test should build dynamic data containing one map whose layers include a missing one, and check the following: the layer order; visibility and the work layer; that a zoom value of 0 or 40000 leaves its bound unset while other values are scaled by 3367; that the zoom rectangle covers the unprojected section; and that the map is cached under its ID. It should also cover failures: a truncated buffer throws InvalidDataException, a type other than 4 throws NotSupportedException, and a cancelled progress throws TransactionCancelledException.